The skin/layout classes carry two or three names for the same value. Texts exposes Text1–Text5, plus named wrappers such as Today, Records, Settings, Reports and Exit. It also has short opaque methods that return the same fields. The menu and its buttons have the same kind of duplicates. Different pages reach the same data through different names, so it is hard to tell that the calendar panel and the main menu page read identical strings. Each skin value should have one way to be accessed, used the same way in every view, with no change in what is shown on screen.

Right now CalendarPanel builds its choice menu from View.Menu.Calendar.Items. That path is only a property on the menu returning Buttons, followed by a property on the buttons returning Labels. The five submenu subtitles come from Texts.Today, Records, Reports, Exit and Settings, and each of those just returns Text1, Text2, Text4, Text5 and Text3. MainMenuPage builds the same data through Menu.dft().cbu() and Texts.buk()…buo(). These are yet more forwarders onto the same fields. So there are three spellings for one value, and nothing enforces that they stay aligned.

I'm choosing to keep the plain stored properties (Buttons.Labels, Text1–Text5, Style.GreenGradient and so on) and drop every forwarder. I'm not keeping the readable wrappers like Today. The stored properties are what the skin data actually fills in. The wrappers are optional extra surface that can drift or mislead, and keeping them would still leave two paths to each field. The mapping has to be copied exactly. Settings is Text3, but it is inserted at index 3 only when UseDefaults is false. Reports is Text4 and Exit is Text5. The int array { 50, 52, 54, 53, 51 } and the Expanded = false state stay as they are.

Removing the forwarders from LayoutBase means every caller must move over at the same time. That includes MainMenuPage, DateHeader (Agenda.buv(), EventList.buy(), Menu.bur()) and the grid style getters such as GetDayFont or GetTodayBrush, which probably live in other drawing code I still need to look over. The compiler will flag any caller I miss. A useful test builds the submenu with UseDefaults both true and false and checks that each subtitle equals the expected TextN and sits at the right index. It should also check that the choice menu labels equal Menu.Buttons.Labels.